The profile editor no longer builds against the current shared APIs. It sets warning dialog text through a field that WarningDialogSetting does not expose. It reads the default avatar count through an accessor GameConfig no longer provides. It also hands the image picker a generic storage path rather than the avatar directory. It needs to compile again and keep its existing behaviour: the upload-failed and name warnings, the avatar grid, and picking a custom avatar.

The profile editor still calls members that the shared classes no longer use. Both warning dialogs fill setting.content. The upload-failure dialog uses the "DialogUploadAvatarFailed" string and the name check uses "textPlayerName". The dialog settings now take their message in warning, the same field the club rank views and VIP package controller are moving to. The avatar grid loops from 0 up to GameConfig.shared.default_avatar_count, but the config singleton is reached as GameConfig.Instance. ImagePicker.Open receives StorageManager.filePathOnDisk, and the picked file should land in StorageManager.absAvatarDir, the directory for avatars.

I'm making the smallest change that restores a build: rename the accessors and leave control flow alone. I won't set isOnlyOk on these dialogs because they never set a button mode before, and I don't want to guess one. The file name from AvatarImagesManager.GenerateUniqueAvatarFileName stays the same, so only the target directory changes. I still need to check that the code which later loads custom avatars reads from that same directory. A test should check that each dialog shows its string and that the grid holds default_avatar_count entries.